The "Compare Editions" and "Upgrade Edition" buttons, along with other in-app links such as the web store and credits pages, do nothing or throw when clicked on current .NET. These links should open the requested page in the user's default browser again, because users rely on them to compare editions and upgrade.

Right now compareEditionsOpenWebpage and upgradeEditionOpenWebpage pass a bare URL string to System.Diagnostics.Process.Start. That only works when shell execution is the default, as it was on .NET Framework. On .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false. The runtime then tries to start the URL as an executable and fails, so the click throws an exception. The fix is to build a ProcessStartInfo for the same URL with UseShellExecute set to true, so the OS hands the address to the registered browser. The query strings and the #edition fragment stay exactly as they are.

I could add a shared helper, but each call site is a single line and the fix is the same everywhere. Editing the calls in place keeps the change small. The same pattern has to be applied to goToWebStore, credits_Click and creditsfonts_Click, and probably to any other Process.Start(url) calls in the project, which still need a search. A test can't easily check that a browser opens. A test could check that the start info carries UseShellExecute = true and the exact URL. In practice a manual click on each link is the realistic check.